Two test classes, LootLedgerTests and ModAdapterTests, each carry their own copy of the same helpers. One gives a player or inventory an item, and one reads a ledger event's first quantity. Keep a single copy so the test fixtures stay consistent and future tests reuse it.

Today LootLedgerTests.Give takes a Player, calls AddItem on its inventory with the prefab from ZNetScene.instance, then returns the first stack whose m_shared.m_name equals the prefab name. ModAdapterTests.Give does the same thing but takes an Inventory directly. Both classes also define the same Quantity, which reads the quantity of the first item in an item_ledger event. If one copy changes, such as how the stack is found or how quantity is read, the other drifts. GameHost is already the shared fixture both classes use, so I'll put static Give(Inventory, ...) and Quantity(JObject) there.

I'll keep the per-class private wrappers as one-line delegations rather than rewriting every call site. That way the test bodies stay untouched, and LootLedgerTests can keep its Player-taking signature by passing player.GetInventory(). Behaviour should be identical, including First throwing when no matching stack exists. The existing tests passing unchanged is the check. Other test classes probably have similar copies worth a look.